The settings box can only be tracked on its own separate marker. Users want it to be able to ride the board marker instead, set by GAME_SETTINGS_MARKER=attached. Then one tracked board shows the settings box too, standing off the board's edge where it doesn't cover the board.

PlaceBoardMarker runs after the Awakes. It sets the board marker so the holder stands at the world origin, level and at unit scale. It undoes the holder's local rotation and scale, then subtracts the holder's position. When the settings box is attached to the board through an AttachedSettingsTrackingHandler on boardRoot, the box follows the board holder. Its contents would then sit right on the board, because the rotator stays where it was built. In the separated mode the box gets its own marker at 1.19 on x, and nothing pushes it aside. So I only act when SettingsTrackingHandler.Instance is an AttachedSettingsTrackingHandler.

Here I move rotatorObject's local position out to -0.6 on z, undoing the holder's local rotation. I rotate the offset because the book lies turned a quarter, so a plain z offset would point the wrong way. I do this in PlaceBoardMarker, after the handler's Awake has placed the holder. The new test sets GAME_SETTINGS_MARKER to attached. It checks that the panels show once the board is tracked, and that a press on an out-of-view UndoButton reports "UndoButton is not in view". It also checks that moves and the Classic label still work.